The page controller's PlayAudio and StopAudio still throw "not implemented", so voice, recording and dubbing pages crash whenever they try to play the child's recording back or stop it. These pages need to play a given recording on the page's audio source and be able to stop it.

Right now PlayAudio(AudioClip) and StopAudio() in ARPagesController just throw NotImplementedException. Every speech page that plays the child's recording back goes through them, so those pages fail at that point. The controller already has a StopAudioSource helper and an audioSource. For PlayAudio I want a recording to take over completely: drop whatever is playing or still loading by calling StopAudioSource, return early on a null clip, then set the clip, rewind time to 0 and Play.

StopAudio is deliberately lighter. It only calls audioSource.Stop() and does not cancel a load in progress. My reasoning is that a node which starts its own audio as its panel opens should keep that audio. The recording panel stops the page's audio when it opens, and it shouldn't cancel a file that is about to arrive. I'll note this in the doc comments. Tests should check three things: PlayAudio leaves the given clip playing from the start, a null clip leaves the page silent, and StopAudio halts current playback.